Four places copy a download or archive entry into a temporary stream: the storage repository, the zip archive storage, the metadata download and the package analyzer. Each keeps its own copy of the 1 MB memory threshold, and three duplicate the cleanup logic. That makes drift likely. Centralise this so every caller behaves the same.

When StorageRepository cannot hand back the storage stream as is, it builds a TemporaryStream with its private 1024 * 1024 MemoryThreshold. It copies the source through context.CopyAsync inside a using, disposes the buffer if the copy throws, then rewinds to position 0. ZipArchiveStorage, RepositoryMetadataDownload and FullPackageAnalyzer each declare the same constant. The first two also repeat the copy-and-cleanup steps with small differences. RepositoryMetadataDownload never rewinds its buffer, and the zip storage calls CopyToAsync directly. I move the threshold onto TemporaryStream as an internal constant. I put the copy routine on AsyncContext, since it already owns CopyAsync and progress reporting, so each caller collapses to one call.

The helper has to dispose the source whether the copy succeeds or fails. It must dispose the buffer only on failure and return the buffer at position 0. ZipArchiveStorage can use it by building an AsyncContext with no progress and its cancellation token. Its cancellation then probably depends on how CopyAsync honours the token, which I should check. Tests should pin the rewound position, disposal of both streams on error, and that the metadata download now starts reading from the beginning.